The ticket import status enum and the two Ebet enums (event types, and the one ending at LongDesc) lack members that other parts of the program probably refer to by name, so those references cannot resolve. Add the missing names without changing the numbers of the existing members, because those numbers may already be stored or exchanged.

Today the Tickets enum stops at NoTicketImport = 2. The first Ebet enum stops at Card_In = 6, and the second stops at LongDesc = 42. Code that now uses names such as AllTickets, CashoutVoucher, FundIn, MemberName or TKAmount probably fails to compile against these enums. That same pattern runs through the companion enums elsewhere in the project, such as NotifyTypes and the Misc session statuses. I am adding the missing members rather than renaming the callers. The callers use these names deliberately, and several of the names are unclear, so I keep them exactly as written.

Each new member goes after the current last one, with explicit values that continue the sequence (3 to 8, 7 to 20, 43 to 55). That way no existing value moves. Some new names sit close to existing ones, such as CardOut beside Card_Out or None beside Unknown. They still get distinct numbers, and I must not merge them, because VB compares names without regard to case, so names that differ only in case would clash as well, and these differ by more than case. A test should pin down that the old members keep their numbers and that each new name maps to its stated value. The places that switch on these enums still need a look to see whether they handle the new values.